When I pick a different data source through the wizard on the post-back map form, the form keeps the old mapping. The field settings, pounds option, date formats and SQL statement still belong to the previous source. Each data source should bring up its own saved map, or a fresh empty one if none exists, so that settings never carry over between sources. The source map form has the same problem.

Today the form reads the map values into the controls only in PostBackMapForm_Load: PoundsCB, PostmarkDateFormatTB, TransactionDateTimeFormatTB and SqlStatementTB. ShowDataSource is called there and again after the wizard returns. The wizard handler closes the connection, renames Source and sets its Type, DbPath and DbName. The old DataMap object stays attached, so the previous source's mapping gets shown and would likely be saved under the new name. Renaming is the root cause. The map should follow the data source, not the form.

In the wizard branch I'll replace the map with a new DbMapPostBack named after the chosen source and then call Source.Load(). I expect Load to fill it from whatever is saved under that name and leave it new otherwise, but I still need to confirm that it doesn't fail when nothing is saved, and that it doesn't overwrite the Type, DbPath and DbName values I set right after it. I'm moving the control filling into ShowDataSource so the reloaded values appear after a switch, not only on first load. The source map form needs the same treatment. There the new DbMap must keep bBatchPrintMap, and SelectStatementTB moves too. A test should switch between two sources that have different saved settings, then switch to an unsaved source, and check that each shows only its own values.